The constructor and the Initialize method of InstallWelcomePage wrap their bodies in stray nested braces with misaligned indentation. This is confusing to read and easy to break when editing. The page's code should be tidied so each method body reads plainly, with no change in behavior.

Right now the InstallWelcomePage constructor calls InitializeComponent inside an extra block that does nothing. Initialize also puts its whole body inside a bare block: the null guard on _model that builds the model, wires handlers and creates OptionsPageInit, and then the DataContext assignment. These blocks add no scope that matters, since nothing is declared inside them that needs to be kept apart. They only throw off the indentation and make a reader wonder whether a condition or a lock went missing. I remove the extra braces and leave the statements as they are, in the same order. This is a pure refactor.

The guard comment stays accurate. Calling Initialize again still reuses the model, does not subscribe the handlers twice, and does not replace OptionsPageInit. DataContext is still set on every call. No callers need to change. The only thing worth checking is that it compiles. If anyone adds a test, it should confirm that calling Initialize twice keeps the same DataContext instance and the same OptionsPageInit.